In the stock-warning routine kcYujing, the local string that collects the warning text is named `text`, which says nothing about its purpose and reads poorly next to the `msg` call. Give it a descriptive name so the routine is easier to read, without changing any user-visible behaviour.

kcYujing creates a SqlHepler and starts with an empty local string. When info.zCon.kc_yujing is on, it counts goods at or below the warning quantity, using the size stock column for the "fuzhuang" merchant type and the main stock column otherwise. When kc_linqi is on, it counts goods close to expiry. Each non-zero count appends a line to the string. If the string ends up non-empty, it is passed to msg with a pointer to the stock-warning screen. All of that logic is fine. The only problem is that the accumulator is called `text`, a generic name that hides its role as the message being built.

I'll rename it to `message` at every use. The conditions, the appended wording, the final msg call and the false argument all stay exactly as they are. The variable is local, so nothing outside the method depends on its name. The new name does not collide with the `msg` method, since the spelling differs. No test change is needed beyond confirming that the built warning text stays identical for both flags.